In MiniGameEntranceTeachDialog, the field that remembers where the highlighted mini-game item layer came from is named as if it held a button's parent. That misleads anyone reading the highlight and exit logic. The name should describe what it stores, and behaviour must not change.

Right now `ReorderHighLightLayer` stores `miniGameItemParentLayer` in `_miniGameItemLayer` and saves that layer's `.parent` in `_btnParentOriginal`. On exit, after `_isExiting` is set and the items are re-enabled, `_miniGameItemLayer.SetParent(_btnParentOriginal, true)` puts the layer back under its original parent. The value is the original parent of the item layer, not of any button, so the "btn" name suggests the wrong object. A reader could think a separate button is being moved.

I am renaming it to `_itemLayerOriginalParent` so it matches `_miniGameItemLayer`. It is a private field used in only these two places, so nothing outside the class depends on it. The rename alone does not change behaviour. If the scene or prefab setup ever relied on a serialized name, that would matter, but this field is private and unserialized. A quick check that the layer still returns to its original parent on exit is enough.